In the storage window's furniture filter, narrowing the attributes so that the selected furniture type has nothing left should move to the first type that still has matches and list its furniture. Today the list does not follow that switch. Turning every attribute off should show the empty-list message, but today it fails with an error. Both cases need to work and need a test.

When the list refreshes, StorageWindow fetches the buildings for the current category and type before CreateTypeNode rebuilds the type tabs. CreateTypeNode is where the type changes to typelist[0] when the current type no longer matches the filter. So the list is built from the old type, and the switch to the new type comes too late. When no attribute is left, typelist is empty, and reading typelist[0] throws. My fix is to call CreateTypeNode before reading the building list, and to change the type only when typelist.Count > 0. I prefer moving the call over fetching the list twice. An empty typelist keeps the current type, so the filtered list comes out empty and the no-item message shows.

For the test I extend J33 by adding building 91 to the house. It is probably a type-1 item that carries attribute 3, which type 7 lacks. The earlier assertion that exactly three StorageNode lines are shown must still pass with b91 in the house. I expect that holds because b91 is probably in another category, but I still need to check it. The test clears favourites and opens category 1, type 7. It then clicks attributes 1 and 4 so that only attribute 3 is left, which is what ClickElement probably does as a toggle. After closing the filter it expects a single line, b91. It then turns off attribute 3 and expects CloseFilter to report no error and StorageWindow to show noItemObject.